The ON and OFF feedback strings that a toggle-style element registers in its UI definition take their default from the state's text instead of its configured feedback value, so a custom feedback never shows up unless someone edits it by hand. Separately, initializing the UI always overwrites the element's title with the settings title, even when the title has been deliberately protected. Defaults should reflect the feedback settings, and protected titles should be left alone.

In the UI definition setup, each state registers three strings: icon, text and feedback. The feedback entries for "ON" and "OFF" currently pass On.uiText and Off.uiText as their default value. That looks like a copy-paste slip from the text line just above, so the feedback default always mirrors the label. The fix is to pass On.uiFeedback and Off.uiFeedback as the default value. The display name and description still use uiText, which is right, because they identify the state to whoever edits them. I still need to check that uiFeedback is always populated. If it can be null or empty for older configurations, the default becomes blank where it used to show the text, and I should decide whether that is acceptable.

In initializeUI, base.setProperty(uiTitle, settings.uiTitle) runs on every call, so a title the user or another component has locked gets reset each time. I'll guard it with the existing titleIsProtected flag rather than comparing values or removing the call, so unprotected elements keep today's behaviour. The child initializeUI calls on ceOn and ceOff stay as they are. Tests should pin down two things: the registered feedback defaults equal the configured feedback values, and with titleIsProtected set, initializeUI leaves the title unchanged while it still applies the settings title otherwise.